In ParseServiceTestState, the byte array copied from the incoming packet is named `list`. That name is misleading. The method already has a parameter `packet` that really is a List<byte>, and the code reads from both of them, for example packet[58] next to list[6]. A reader has to stop and work out which is the array and which is the list. The local should get a name that says it holds the packet's raw bytes. Behaviour has to stay exactly as it is: same offsets and same UI text. The wider cleanup of unclear local names in the page classes should cover this method too.

ParseServiceTestState turns the incoming List<byte> into an array with packet.ToArray() and stores it in a local named `list`. It then takes its fields from that array. The detector number comes from index 6, the name from offset 8 with length 50, the out-of-service flag from index 91 (0 means out of service), the in-test flag from index 92 (1 means in test), and the analogue value from a three-character ASCII string at 93. Further down, the zone branch mixes the two sources. It checks packet[58] and reads packet[7] from the list, but reads the zone name at 59 (length 32) and the detector number at 6 from the array. When a variable called `list` is the array and the real list is `packet`, that mix is hard to read.

I'll rename the local to `bytes`. Another page class already reads its packet from an array named `bytes`, so the two will match. The other pages are being cleaned up the same way, with names like `data`, `lcdStates` and `detectorNameText`. I could also make every read go through one source, either all through packet or all through the array. Changing packet[58] and packet[7] is not needed for the rename, though, and it would mix a real change into what should be a mechanical one. Both sources hold the same bytes, so I'll leave those reads alone.

The rename is local to the method, so nothing outside it is affected. The one risk is missing an occurrence, and the compiler would catch that because `list` would no longer exist. A test should feed in a packet with known values at 6, 8–57, 59–90, 91, 92 and 93–95. It should check that the detector number, name, zone fields, service and test labels, and analogue value come out the same as before.